In the help screen's FAQ list, an entry whose answer is a web address does not open that page in the in-game web view. The FAQ data now has a fourth question whose answer is a URL. Tapping it should open the web view on that address. The FAQ should show all four titles in order, and the web view should close cleanly afterwards.

In csWebViewPop, the branch for a web-address answer instantiates the web view prefab. It parents the prefab under the MainPanel, resets its scale and pushes it to z -300. It never hands the answer over, so the popup comes up without a page to load. The fix is to call Init on the csUniWebView component with _strContent right after placement. That keeps the URL handling inside the web view component, rather than having the list item build it. The detail branch, which uses csHelpManualDetail, stays as it is.

The Job28HelpTests FAQ test must change too. It now waits for four label_title entries instead of three and checks all four titles in order. Then it taps HelpManualListItem(Clone)#4 and waits 0.5 seconds. It asserts that the lines printed with the "[webview] " prefix are exactly the t_faq row 4 content, which pins down that the URL in the data reaches the web view unchanged. It closes the popup through WebViewPop(Clone) OnClose. The existing check on item #3's detail view then runs, which probably also confirms that closing the web view leaves the list usable.